Creating a Win32Font from just a family name, a style (bold/italic), a size and an em position should work through the shared typeface cache. When no installed font serves the requested family, a suitable fallback should be chosen automatically instead of failing. Callers should not have to resolve or look up a typeface themselves before constructing the font.

The base constructor takes an already cached typeface. When no descriptor is passed, it takes FontDescriptor from that typeface's GlyphTypeface. The shorter convenience constructor (family, style, emSize, unicode, cache) forwards to a family-based overload that also takes an em position, passing 0. I want that overload to obtain its typeface from the TypefaceCache. The cache's FallbackResolver already knows how to map a family plus italic and bold flags to a font key, even when the family is missing. So I ask ResolveFont for a key, using a space as the probe character. Then I call TryGetOrAdd with that key. Calling the resolver, rather than looking the family up in the cache directly, covers unknown family names. Because the typeface has to exist before the this(...) chain, the lookup goes in a static helper. I pass null for the descriptor so the base constructor uses the typeface's own descriptor.

The italic and bold flags must be read from Win32FontStyle with bit masks so that combined styles work. If TryGetOrAdd still fails, I throw an ArgumentException naming familyName instead of handing the base constructor a null. Tests should check that bold and italic reach the resolver correctly, that an unknown family gets the fallback typeface, and that a failed lookup raises that exception.